Opening the task view while it is already open subscribes its data-update handlers again. Clearing the view detaches them only once, so handlers pile up and run several times per update. Each handler should stay attached exactly once, however often the view is opened.

OpenView calls RegisterEvent every time, even when isOpened is already true. RegisterEvent adds DataUpdated and DataUpdatedWithParam to the TaskModel events, and DataUpdated to the RoleMode event. When Clear runs, it removes each handler only once, so every extra open leaves one more live copy. The result is repeated refreshes and a view still wired to the models after it closes.

I could move the RegisterEvent call inside the branch that runs only on first open. But that depends on isOpened staying in step with Clear, which is fragile. Instead, I have RegisterEvent call RemoveEvent first. Removing a delegate that is not attached does nothing, so the first open is fine and later opens net to a single subscription. I still need to check that RemoveEvent detaches exactly the handlers RegisterEvent adds, and update the comment at the OpenView call. A test should open the view twice, fire a model update, and assert that the handler runs once. After Clear, it should not run at all.